The monthly-fees challan report and a student's challan history should send each challan in the same JSON shape as the reports endpoints: the row's own field names, with the student's name as name. Otherwise the screens that read these lists must handle two shapes for one record.

In the monthly-fees endpoints, the range listing (list and rows) and students/{id}/challans both flatten each challan with an unqualified ChallanJson. The flattener I want them to share lives in ReportsEndpoints and is private there, so these calls probably do not resolve to it. That copy also renames fields: Admission goes out as code, Total as amount, plus the student and parent fields. I am rewriting it to emit the row's own names: challan_no, issued_on, due_on, amount_due, late_fee, status, admission_no, receipt_no, posting_date and so on, with full_name as name and family as a boolean that is true when family_id is set.

Rather than keep a second copy in the monthly-fees class, I will make the ReportsEndpoints one internal and call ReportsEndpoints.ChallanJson from all three places, so the shape stays in one place. The totals, issued and paid parts of the payload stay as they are. Any client still reading code, amount or student needs a look. A test should pin one challan from both routes to the same keys, including null paid values and a challan with and without a family.